Once the player profile is loaded from the server or from JSON, a later upload of it fails, because the loaded property and checkpoint entries cannot be serialized. The debug dump also breaks on profiles built locally. Loading, editing, uploading and re-downloading a profile should all work in one session.

Today SpPlayer keeps two kinds of entries in the same static lists. AddProperty and AddCheckPoint store dictionaries. Deserialize builds PropertyNode and CheckPointNode objects and adds them straight to PropertyDict and CheckPointDict. ShowDebug casts each entry to the node type, so it throws on entries that came from AddProperty. Serialize probably expects dictionaries, which is why uploading after a download fails, and why the tests have to empty the lists afterwards.

I could teach every reader to handle both kinds, but it is simpler to make dictionaries the only kind. Deserialize will go through AddProperty and AddCheckPoint, and ShowDebug will read fields by key. Whatever else reads these lists still needs a look for node casts.

In the round-trip test I'll start the host first and call ShowDebug before serializing, so a locally added property is logged. The jobs test should download, change the score with UpdateCheckPoint, upload and expect "code":2026 in the log, then download again and see 950. The cleanup comments now only say that the lists are static.